When update_leg changes a leg's criterion values, the values are stored exactly as given. create_leg, by contrast, signs them for puts and calls. A put Delta update of 0.15 is saved as 0.15 when it should be -0.15. Updates should follow the same sign rule as creation so legs stay consistent.

At present the update_leg tool passes criterion_value1 and criterion_value2 straight to UpdateLegAsync. Its comment says plainly that this path does no put/call sign adjustment. create_leg applies that adjustment, so a leg ends up stored differently depending on whether it was created or updated. The sign depends on the option type and the criterion name. An update often changes only the value, so the tool needs the stored values for whichever of those two the caller leaves out. I'll add a small read, GetLegOptionAndCriterionAsync, to the database service. It selects option_type and criterion_name by leg id and returns null for an unknown leg, so the tool can prefer new values and fall back to stored ones.

The rule applies only to P or C legs and to the Delta and "Leg to Leg Strike …" criteria, matched case-insensitively. Puts get negated absolute values and calls get positive ones. For a put with "Leg to Leg Strike MaxOffset maxPrice", value2 keeps its sign. An unknown leg gets no signing unless the caller gives both option type and criterion name, and UpdateLegAsync still reports the outcome. The test should update a put leg's criterion_value1 to 0.15 and assert that -0.15 is stored.